In the back-order list, the Build/Buy/Back-order radio choices sometimes end up on the wrong option. Unticking a choice can flip the row's action to that same choice. Only an explicit selection should change the action, so users' picks stay what they chose.

Today the BuildThis, BuyThis and BackOrderThis setters ignore the incoming bool. Any assignment, true or false, sets Action to that property's option, as the existing comment on BuildThis admits. With radio buttons bound to these properties, the binding typically pushes true to the newly checked option and false to the one being unchecked. The order of those updates probably isn't guaranteed. If the false for the old option arrives last, it reselects the old option and overwrites the user's choice.

The fix is to act only on true. When false is assigned nothing happens, because in a radio group the true for the other option sets Action anyway. I prefer this to clearing Action on false, since that would need a "none" state and could still race. The getters stay as they are. A test should check that assigning false leaves Action unchanged, and that assigning true to each property selects its option. Views bound to these properties still need a look to confirm they raise change notifications as expected.